When a cashier opens the void or refund overlay on an order, keyboard focus stays on whatever was behind it. Before they can type the amount, PIN or reason, they have to click into the overlay, and Enter does nothing useful. The same happens with the invoice line editor, the custom sticker overlay, the sync conflict overlay, the report cost settings and the workforce PIN and status editors. Each of these overlays should take focus as soon as it appears. If it has a field to type into, that field should be focused with its contents selected. If it has no field, its first button should be focused so Enter submits.

Right now ShowVoidOverlay and ShowRefundOverlay fill in the adjustment text fields, set showOrderAdjustment, call InvoiceMutationsController.RefreshOrderAdjustmentBindings and then return. Nothing moves keyboard focus, so it stays on the order screen behind the overlay. The other overlay openers have the same gap: the invoice edit opener, the custom sticker opener, the sync-conflict card action, the report cost settings opener, and the workforce PIN and status handlers in MainWindow.

I want one shared helper, FocusOpenedOverlay, that each opener calls last with its overlay's root element. OrderAdjustmentOverlayRoot is the root for both the void and the refund path. Focus can't be set synchronously, because the overlay has only just been made visible and isn't laid out yet, and IsVisible would still be false. So I'll dispatch at ContextIdle, the same way FocusOneScreenModalTextBox already does. Inside the callback I walk the overlay's visual children with EnumerateVisualChildren and keep Controls that are focusable, enabled, visible and have no TemplatedParent. That last filter skips template parts, such as a date picker's inner text box, which needs Enter for its own use. From those I pick the first editable TextBox or PasswordBox, falling back to the first ButtonBase. A text box gets SelectAll, matching FocusAmountInput, so a prefilled refund amount is replaced by the first keystroke. I'd rather do this than give every overlay its own FocusOneScreenModalTextBox call with a named target, because a generic walk keeps working if fields are reordered.

There are edge cases. For the void overlay the amount box starts empty and may be hidden in void mode, so the first visible editable box might be the PIN or the reason box. That still works, but I need to check it against the overlay's XAML. Read-only text boxes have to be skipped. If the overlay has no eligible control at all, the helper does nothing. Each overlay needs a named root exposed in XAML, and the workforce editor needs EditorOverlayRoot on WorkforceWorkspace.

A test should open the refund overlay for a line and assert that the amount box has keyboard focus with its text fully selected. It should also check that an overlay with only buttons focuses the first button, and that a date picker's template text box is never chosen.